The installer quietly swallows failures in several places, so when a property cannot be resolved, a service action fails or a file write breaks, nothing is recorded and support cannot tell what went wrong. A replacement text in value processing that contains "$" also comes out wrong. On top of that, stopping a service does not wait for it to actually stop before the installer moves on. Failures should be logged, replacements should keep their literal text, and services should be fully stopped first.

Several catch blocks in this file are empty: the one around the property-index substitution in value processing, the one around `scope?.Invoke(service)` in the service lookup, and the one around the file write near the end. Whatever the exception, it disappears. I'll catch `Exception` in each and write its message through `logger`, adding a short prefix for the property case so it is clear in the log. The regex-replace step passes `Regex.Escape(match.Groups[3].Value)` as the replacement. That is the wrong escaping: `Regex.Escape` is for patterns, so a replacement ends up with stray backslashes, and a `$` in it is still read as a substitution token. The correct fix is to double each `$` so that `$` is literal in a replacement string. Other metacharacters in the replacement need no handling.

In the stop-service path, `service.Stop()` only asks the service to stop and returns. The steps that follow probably touch files the service still holds. So I'll call `WaitForStatus(ServiceControllerStatus.Stopped)` right after it. With no timeout, a service that hangs would block the installer; that is worth keeping in mind. A test should cover a replacement containing `$1` or `\`, which should come out verbatim, and should check that a failing property resolution writes a log entry.